The tester classes refer to platforms through several inconsistent TargetPlatformID names: PC_64 and Win64 for PC, and Orbis for the console. The enum's member names appear to have been consolidated, so these references need to use the current names for the tester to build and behave consistently.

The G2EngineSushiAudioTest constructor passes TargetPlatformID.PC_64 to its base constructor. Sibling testers pass Win64 or Tools.G2Utility.TargetPlatformID.Win64 for the same PC target, and the Orbis testers pass Orbis. This looks like a rename in the shared utility enum. PC_64 and Win64 fold into PC, and Orbis becomes PS4. The trace level Info similarly becomes Information. Any stale member name will probably fail to compile, so every constructor has to move together. That includes G2EngineSushiTestDurango and the other tester that still pass a PC value even though they target a console. I keep those as PC rather than changing their platform here, because that is a behaviour change outside a rename.

I only swap the enum member and leave the rest of each base call as it is. I am not adding aliases to the enum, because keeping old names would let the inconsistency come back. The remaining files that reference the old members still need a look. A test should confirm that each tester reports PC or PS4 as expected to its base.